The MTP61 entry in the connection list still looks up its data with the old MTx60-era parameter indexes and system command codes. The MTP61 data-id tables and the protocol message types have moved on, so this control no longer lines up with the library. I need it to read the channel name, group/channel and tuned frequency, plus the panel lock, temperature and battery values, by the MTP61's own data ids, and to recognise autostatus events in the protocol's control group. Name, frequency, battery and error displays should keep updating as they do today.

Today the control reaches into two parameter tables with indexes from older enums. The three Ch1 getters read `_transmitter.Parameters` through `ParamIdx.RF_FREQ`, `NAME`, `RF_GROUP` and `RF_CHANNEL`. The periodic poll reads `_proc.Parameters` through `ParamMainIdx.BUTTONS_LOCKED`, `BODY_TEMPERATURE`, `BATT_RUN_RATIO` and `BATT_SEG_REMAINED`. The data-changed handler checks for group `0x00`, which it calls "System", and matches the command against `SeldeVo.MTx60.SystemGroupCmd.CMD_WRITE_AUTOSTATUS_ON_OFF`. The parameter handler compares `prm.ID` against the same `ParamIdx` values to decide which Ch1 property to raise.

The cause is that the MTP61 now has its own id table, `SeldeVo.MTP61.DataId.UserBasic`. The protocol's `Msg` and `NETv21Msg` also seem to have become classes with nested types rather than namespaces. That explains why the LBC61 settings page moves to `using static` as well. A plain `using Norberio.Protocol.Msg;` probably no longer compiles, so I switch it to `using static`. The magic `0x00` gives way to `NETv21Msg.Group.Control` and `Command.Control_Autostatus`, which names what the byte means. The comment changes from "System" to "Control" to match.

The mapping is one to one. RF_FREQ becomes TUNED_FREQ, NAME stays NAME, RF_GROUP and RF_CHANNEL become GROUP and CHANNEL, and BUTTONS_LOCKED becomes PANEL_LOCKED. BATT_RUN_RATIO and BATT_SEG_REMAINED become BAT_LEVEL and BAT_TIME. BODY_TEMPERATURE becomes BAT_TEMP. That one is a change in meaning, not only a rename, and I should confirm it is the temperature the UI actually wants. The getters still read `_transmitter.Parameters` and the poll still reads `_proc.Parameters`, now both through `UserBasic` ids. I need to check that each table really holds those ids at those positions, since indexing by `(uint)` fails quietly or throws if the table is laid out differently.

The new `MtpMth_ConnListCtrl` base suggests another route. It reads typed properties such as `TunedFreq.FreqHz`, `Name.Value` and `TunedChannel` and polls with `SendCmd_ReadStatus`/`SendCmd_ReadBattery`. Rebasing MTP61 on it would be tidier. But this control still works on the DataList parameter model: `SendCmd_DataListReadData`, `prm.ID`, `_proc.SyncGroup`. The MtpMth base uses different proc and transmitter types. So I keep the current structure and only retarget ids and protocol constants. A move to the shared base is a separate, larger step.

Behaviour around the ids stays as it is. The prescaler still reads the lock state on case 0 and the temperature on case 2. Per the comment, the counter runs 0 to 9, and both battery values are read on every call. The Ch property names are still built from `prm.Index + 1`, so only index 0 reaches a real property. The second handler further down also compares against group `0x00`, and I retarget it to `Group.Control` too. Its inner switch still names commands I haven't updated here, so it needs a look to make sure those cases also come from the control-group commands. Other places in the MTP61 folder that use `ParamIdx` or `ParamMainIdx` need the same treatment.

A test should pin down a few things. A parameter change with the `UserBasic.NAME` id raises `Ch1_Name`. GROUP or CHANNEL raises `Ch1_GrCh`. TUNED_FREQ raises `Ch1_TunedFreq`. A control-group autostatus event leads to `UpdateErrors` being called. Over ten `Periodic` calls, PANEL_LOCKED is requested once, BAT_TEMP once, and BAT_LEVEL and BAT_TIME on every call. Online getters should format the values from the transmitter, and offline getters should return the cached strings.